The Zing sender fails silently. If a send throws, or if a connect cannot even start (for example because the host name is not a numeric address), the error is only written to the log. The terminal is never told, and since no timer is running, nothing ever reports back and the upgrade just sits there. A connection timeout also does not end the attempt: the socket of a connect that is still pending stays open. These failures should reach the terminal as errors. A timeout should end the pending attempt, and the terminal should hear only of the timeout, with no extra error on top.

Today `Send` starts the response timer only after a successful send. In its catch it stops `tmrResponse` and logs the exception, and nothing else happens. The connect path works the same way. `IPAddress.Parse` accepts only a numeric address, so if it throws, `BeginConnect` never runs and `tmrConnect` never starts. The catch only logs. In both cases the terminal waits for an answer that never comes. `Disconnect` also closes the socket only when `IsConnected()` is true. When `HandleConnectionTimeout` fires during a pending connect, the socket is left alone and the attempt keeps running after the terminal has been told it timed out.

The class already has `HandleError` for reporting failures, so the obvious fix is to call it from both catch blocks after logging. That keeps one path to the terminal instead of adding a second one. For the timeout, I will drop the `IsConnected()` guard in `Disconnect` so that any non-null socket gets closed. Closing a socket whose connect is pending makes that connect complete with an error, which ends the attempt without any separate cancel mechanism.

That creates an ordering problem. Once `Disconnect` closes a pending socket, the connect callback fails. If `flagHandleError` is still set at that point, the callback would probably report an error on top of the timeout. So `HandleConnectionTimeout` has to clear `flagHandleError` before it calls `Disconnect`, not after. I still need to confirm exactly where `flagHandleError` is checked, whether in `HandleError` itself or in `ConnectCallback`. The doc comments on `Send`, on the connect path, on `Disconnect` and on the timeout handler all need to be updated to describe the new behaviour.

The Telnet sender has the same `IsConnected()` guard in its disconnect and should get the same change. The test-connection sender's callback has a similar double-report issue after a timeout. Tests should cover four cases. A throwing send reaches the terminal as an error. An unparsable host reaches the terminal as an error. A timeout during a pending connect closes the socket. After that timeout, the terminal gets exactly one timeout notification and no error.